The invoice register's add-item path no longer matches the shared APIs it calls, so the register cannot build and invoice scanning cannot be used. The invoice calculation service, the small-adjustment and compound-item mode enums and the way the document grid is told to scroll have all changed. The invoice register also needs a same-item check that works like the delivery note's. After the fix, scanning and adding lines should behave as before. A repeated scan adds one unit and rolls back if saving fails. Compound lines are zeroed, and new lines are brought into view.

The add-item flow in RegisterInvoiceViewModel works like this. On a repeated scan it increments the existing line's quantity by one and recalculates the line. When the invoice is not a technical correction, it saves the line, and if the update fails it decrements the quantity, recalculates again and throws a UserFriendlyException. For a new line it works out the price and discount sources, then calculates the line before saving. It applies special zeroing when a compound is active. On desktop it scrolls the grid to the new item and adds it to the document. All three recalculations call InvoiceCalculationService.CalculateDocumentItem with a named boolean, recalculateBasePrice. The branch conditions use InvoiceSmallAdjustmentMode.OnId and InvoiceCompoundItemMode.OneCompoundForAllItems. Scrolling reaches into DocumentGrid directly.

The shared pieces have moved under this code. The neighbouring code in the same partial class now passes calculateFromVAT to CalculateDocumentItem, and the base register class now compares parameters as ints and uses the renamed EAN code types. So the named argument here no longer binds, and the enum members it compares against are probably gone or renamed. My plan is to bring this file into line. I will pass calculateFromVAT: true at all three call sites, including the rollback call, so that the undo recalculates exactly as the increment did. I will switch the small-adjustment check to InvoiceSmallAdjustmentMode.Automatic and the compound check to CompoundItemMode.Standard. I still need to confirm that Automatic and Standard mean what OnId and OneCompoundForAllItems meant. The comment under the compound branch still talks about "one compound for all items", so Standard should be the member with that meaning. If it isn't, the zeroing would apply in the wrong mode.

For scrolling, I will raise an OnScrollToItem event with the new item and stop awaiting DocumentGrid.ScrollToItem. That keeps the view model from depending on a grid component, which fits a view model that is shared with mobile. I could keep a grid reference and fix its signature instead, but an event lets whichever view hosts the grid do the scrolling. I still need to check that the desktop view subscribes to it. The invocation is null-conditional, so with no subscriber nothing scrolls and nothing fails. The lambda handed to TaskHelper.ExecuteTask stays async but no longer awaits anything, so it will probably draw a compiler warning. That is harmless, but worth tidying later.

I also need a same-item check for the invoice that matches the delivery note's. I will add a private static IsDocumentItemEqual that compares the document line's ItemCode with the item's Id. This is plain equality, so it is case-sensitive, and a null ItemCode matches only a null Id. That seems right for codes coming from the item catalogue. I should check that the delivery note compares the same way, so that both registers merge repeated scans alike.

Other things must move with this. The rest of RegisterInvoiceViewModel still needs its calls updated: the recalculation after editing an item, the dialog button options, and the EmailService type, which now needs full qualification to avoid a clash. The base register class needs its int comparisons and the EANCodeType.Bulk rename. Whatever defines OnScrollToItem, and any view that subscribes to it, must exist for this to compile.

A test should pin down several things. A repeated scan raises the quantity by exactly one and recalculates with calculateFromVAT set. A failed update restores the previous quantity and totals before the exception surfaces. A new line added with CompoundItemMode.Standard and an active CompoundItem ends up with zeroed amounts. In automatic small-adjustment mode with an adjustment applied, service and article lines take the expected sources. On non-mobile, OnScrollToItem is raised with the new item. The equality helper matches on ItemCode against Id and rejects lines whose codes differ.